ConditionManager's condition-unlock paths have misleading local names. In the achievement branches, the index into AchievementManager.AllAchievements.AchievementList is called `storyindex`, though it has nothing to do with stories. In the upgrade branches, the index of a condition inside an upgrade's condition list is called `idx3`, which says nothing about what it points at. Both make these paths hard to follow and easy to misread during later edits. The variables should be renamed to say what they index. Runtime behaviour must not change. This is part of a wider tidy-up of vague index names across the codebase.

ConditionManager has several places where a met condition is recorded. In two of them, an achievement is marked as met. The code looks up the achievement in AchievementManager.AllAchievements.AchievementList by `_us.ID`, then finds the condition by `c.ID`, sets ConditionMet, clears Locked, and saves. The first index is named `storyindex`. That name was probably copied from a story-handling block and never updated. Anyone reading it could think the code touches story data, which it does not.

The upgrade paths have a similar problem. In one, `coreindex` comes from DataManager.UpgradeLookup. In the other, it comes from a FindIndex on DataManager.CoreData.Upgrades. Either way, the index of the matching condition within that upgrade's Conditions list is called `idx3`. That value is then reused several times further down: to set ConditionMet, to add the condition ID to DataManager.player.Conditions (either to an existing MetConditions entry found through `_pidx`, or to a newly created one), and in the EventManager.DB_addCon calls. With a name like `idx3`, it is easy to pass the wrong index into one of those calls.

I plan only to rename. `storyindex` becomes `achievementindex` and `idx3` becomes `conditionindex`. These match what each value indexes and fit with the `coreindex` name already in use. I considered two other options. One was to pull out a helper that returns the condition object. The other was to replace the chained indexing with a local reference. Both would change the shape of the code during what should be a rename-only pass, so I am leaving them out. In the achievement blocks, `coreindex` is a poor name too, since it holds a condition position inside an achievement and not a core upgrade index. I am leaving it as it is for now and will keep the scope to the two names that are clearly wrong.

Each renamed variable is declared inside its own block. That means the same new name can appear in both achievement branches, and again in both upgrade branches, without colliding. Inside each block I have to change every use, not just the first few. In the larger upgrade block, `idx3` shows up in the `_pidx > -1` branch, in the else branch when the MetConditions is built, and in both DB_addCon calls. If I miss any one of them, the compiler will catch it, because the old name will no longer exist.

The existing edge cases stay exactly as they are. Both FindIndex results can still be -1, and the code still indexes with them without a guard. The rename does not fix that and does not make it worse. Whether those lookups can fail in practice is worth a look separately.

No other file needs to change for this. The same tidy-up is happening elsewhere in the project, so the naming should be consistent with those edits. A test should check that after an achievement condition fires, the matching entry in AchievementList is marked met and unlocked. It should also check that after an upgrade condition fires, the right condition on the upgrade in DataManager.CoreData.Upgrades is flagged met, and that its ID ends up in DataManager.player.Conditions under the correct upgradeID. That covers both the existing-entry case and the newly-created-entry case.